The auto-sell filters on the sell menu check unit and ability rarity against bare numbers (101 for normal, 111 for rare). The literals say nothing about their meaning, and they drift out of step with the rarity definitions the rest of the app uses. Please make both auto-sell checks refer to the shared rarity definitions instead of hardcoded numbers. Selection behaviour should stay exactly as it is, and the code should be clearer and easier to maintain if rarity values change.

Two loops in AppMenuSellRootComponent pick items for auto-sell: one for units and one for abilities. In each, eAutoSellType.Normal selects entries whose GetMasterData().GetRarity() equals 101. eAutoSellType.Rare selects entries whose rarity is 101 or 111. The only thing tying these numbers to "N" and "R" is a comment in the first loop. If the rarity codes ever move, these checks would quietly stop matching, and the normal or rare auto-sell would select the wrong items or none at all. The project probably already has the rarity enum AppDataConst.eRarity. I will compare against (int)AppDataConst.eRarity.N and (int)AppDataConst.eRarity.R, since GetRarity() is compared as an integer here.

I am keeping the equality form and not switching to a range such as "rarity <= R". I can't tell from these lines that the rarity codes are ordered, and an ordering check could pull in other rarities that happen to sit in between. Before changing anything, I need to confirm that eRarity.N really is 101 and eRarity.R really is 111. Otherwise this edit changes which items get sold. The comment mentioning 101 and 111 is probably worth updating so it describes the tiers instead. A test should cover, for both units and abilities, that Normal selects only N items and Rare selects N and R items. It should also confirm that higher rarities are never picked, and that the SELL_ICON_MAX cap and the existing itemID membership handling still behave the same.